When a bit-wizard button's on-text is edited in the property grid, only its length is saved for the current simulation language. The characters themselves are never kept. On the next save, reload or download, the button shows a text of the right length with the wrong content. The button should keep its on-text per language, the same way navigation buttons do.

A second problem: the button's frame alignment is stored backwards. Picking the first alignment option in the grid gives the other setting on the object. Choosing an alignment should store exactly that alignment.

In the handler that copies SimpleButtonProperties back onto a ClassList.BitWizard, the block guarded by `_screenMDIBitWizLangChange == false` sets only `OnTextLength[IndexSimLang]`, as a byte taken from `OnText.Length`. Nothing writes `OnTextChar` for that language slot. The stored length and the stored characters drift apart, and whatever reads the button back gets stale or empty characters. The guard exists so that switching languages does not overwrite the stored text with the grid's current value. I keep the fix inside that guard so a language change still leaves the data alone.

For the fix, I allocate a fresh ushort array of `OnText.Length` for the current `IndexSimLang` slot and fill it with `CommonConstants.StringToUShortArray`. I believe this matches how navigation buttons handle their characters. Allocating at the stored length keeps the characters and `OnTextLength` consistent. Reusing an old array could leave trailing characters from a longer earlier text. The length is converted to a byte, so a text longer than a byte can hold still needs a look. An empty text should give a zero-length array, and I should check that StringToUShortArray accepts that.

The frame alignment ternary maps `List.FrameAlignment[0]` to FrameAlignmentInside, which is inverted. The grid's first entry should map to FrameAlignmentOutside and the other to Inside. The code that loads the object back into the grid probably has the same mapping, and serialization or download of the BitWizard probably reads `OnTextChar`, so both need a look. A test should set an on-text, commit it, and check `OnTextChar` for the active language against the string's characters and length. It should also change the language and confirm the slot is not overwritten, and check that each alignment choice round-trips to the intended enum value.